The browser tests use fixture models and a shared host helper whose names carry an "s7" prefix: s7types.xml, s7rest.xml, s7grid.xml, s7menu.xml, and S7Host. The prefix says nothing about what a fixture holds or which tests use it, so finding the right model or helper means opening it and reading. Each fixture and the helper should have a name that says what it serves: the type commands, the browser windows, the grid menu, the context menu. The tests and their summary comments should refer to them by those names, and every test should keep behaving exactly as it does today.

The tests for the element browser's type commands live in one class. Its summary describes the model it runs on: doors D1 (300) and D2 (301) of type 900 x 2100 (30), D3 (302) of Double Door's 1800 x 2100 (34), window N1 (400), curtain wall C1 (211), and skylight S1 (410) in a roof. The class points that description at s7types.xml. Every test starts its host with AddinHost.Start("s7types.xml", ...) and brings in helpers through a static using of Tests.Extentions.Browser.S7Host. Nothing in the "s7" prefix tells a reader that this fixture exists for change type, replace element, replace door and window, replace curtain wall and replace nested type. The sibling files are no clearer: s7rest, s7grid and s7menu.

I want the names to say what they serve. This file's fixture becomes types.xml. The catch-all s7rest.xml becomes browsers.xml, because it feeds the compact browser, the U-value browser, isolate, presets, category selection, quantities and mapping. s7grid.xml becomes gridmenu.xml and s7menu.xml becomes contextmenu.xml. The helper class becomes BrowserHost. I could instead keep the files and only fix the doc comments, but then every Start call would still carry the opaque name, and the comment and the code would disagree. A full rename keeps them in step.

In this file the work is mechanical. I swap the static using from S7Host to BrowserHost, change the summary to say types.xml, and replace every "s7types.xml" literal. That covers ChangeTypeGivesTheSelectedDoorsTheChosenTypeOfTheirFamily, ReplaceElementGivesDoorsOfTwoFamiliesTheChosenType, the door, window and skylight starts in the replace-door test, ReplaceCurtainWallPutsAWindowOfTheChosenTypeInItsPlace, ReplaceNestedTypeWritesTheChosenTypeToTheSelectedColumn, and the three hosts in EachTypeCommandIsOfferedWhereTheSelectionAllowsIt. The element ids, type ids and expected strings stay as they are. The fixture's contents are not changing, so assertions like "1000 x 2100 900x2100" or the width 5.905511811 must still hold.

The other test files need the same treatment. The isolate, preset, quantity, compact and U-value browser, mapping and category tests move from s7rest.xml to browsers.xml. The sort test moves to gridmenu.xml and the modeless browser test to contextmenu.xml, with their summaries updated. The mapping test also writes a temp copy named "s7rest-mapped.xml". I rename that to "browsers-mapped.xml" so no trace of the old name remains. The fixture files themselves, and the class declaration behind S7Host, have to be renamed too. Since the tests load fixtures by bare filename, I need to check how AddinHost.Start resolves them, whether by copy-to-output or by embedded resource. If the project file lists the fixtures explicitly, those entries must change with them.

The easy edge case to miss is a leftover reference somewhere I haven't opened. Examples would be a README note, another helper, or a static import of the old class name. A stale static using would fail to compile, which is loud. A stale string literal only fails at run time, when the file isn't found. After the renames I should search the whole tree for "s7" and for S7Host.

Nothing about behaviour should change, so no new test is needed. The existing suite is the check: every browser and Bid test should pass unchanged after the rename. If one throws a missing-file error, a fixture or a build entry was not renamed. If an assertion moves, the content changed by accident.